Generated C# for enum-like member conversion always parses the incoming value as an Int32, even when the member is another type or a converter expects a different source type. Members backed by long, double, string and similar types then get the wrong value or fail at runtime. The generated code should parse the value as the type it actually needs.

Right now the generator builds valueStr as a fixed "Convert.ToInt32(value)". That expression feeds either the converter or the member directly. A converter, held in memberConverter.ag, is handed an int no matter what its source type is, and a member whose type in memberConverter.aa isn't int gets an int regardless. So anything non-integral is broken, and so is anything wider than Int32. I'm going to pick the parse type from the converter's source type, theArg.d, when there is a converter, and from the member type aa when there isn't. Nullable types get unwrapped first, because Convert.ChangeType can't target Nullable<T>.

I could special-case a handful of Convert.ToXxx methods, but that doesn't scale. Emitting a cast over Convert.ChangeType(value, typeof(T)) covers any IConvertible type, and TypeNameFormatter.GetCSharpName gives a valid C# name for the emitted source. I still need to confirm how the generated code handles a null value for nullable members. Enum types also need a look, since ChangeType won't convert a raw number to an enum. Tests should cover an int member with no converter, a long or double member, a converter whose source type isn't int, and a nullable member.